Claiming a daily bonus writes the save before the rewards are granted. Cash and ticket rewards are only persisted on some later save, so if the game closes first, the player can lose the reward while the day is still marked as claimed. The rewards should persist immediately.

Today the claim handler sets the "Day" + day + "Bonus" key to "true", plays the sound, and calls PlayerPrefs.Save(). Only after that does it apply the per-day reward, for example adding one to "tickets" on day 1, and possibly call resetDailyBonus(). The existing comment already says this. Save runs before the rewards are added, so the flag reaches disk but the cash and ticket changes do not. A crash or force-quit in between leaves a claimed day with no reward.

The simplest fix is to move the single Save to after the reward branches and after resetDailyBonus(), before the UI toggles of done[day] and get[day]. Then the flag, the rewards and any reset all persist together. I'd rather not add a second Save, since one call at the end covers every branch. I probably need to check what resetDailyBonus writes, since its keys now go into the same save. A test should claim each day, reload the prefs without any further save, and confirm that the ticket or cash totals match the bonus flags.